Several test classes each carry their own small helper for reading which option a dropdown has chosen, and they disagree: one falls back to the first option when none is marked selected, another returns an empty string. Code that posts a page client callback is also copied between classes. The tests should read a dropdown's value the way a browser would post it, through the shared form-reading helper, so every class uses the same rules. The callback post should live in one shared place. Assertions must keep checking the same values as now.

In the insurance tests, `Selected(b, id)` takes the inner HTML of the select via `Options`, and looks for an option tag containing `selected`. If none matches, it uses the first option tag and pulls out its `value` attribute. It backs three assertions: the branch after opening a record ("300"), the policy status after an edit ("4"), and the branch after the `drpBranch` postback ("301"). Meanwhile `Field(b, name)` already reads from `Browser.Fields`, which collects what a browser would post, selected options included.

The exchange-tax tests have their own `Selected(html, select)` with no first-option fallback, so the same question gets two answers depending on the class. I prefer to drop both and use `Browser.Fields`, not move one of them into `Browser`. `Fields` is what a form submit actually sends, so asserting on it checks the value the server will receive next. Keeping a separate selected-option reader would let the two drift apart again. In this file that means swapping each `Selected` call for `Field` and deleting the helper, while `Options` stays for the contains-checks on option lists.

There are edge cases to check before I rely on this. `Selected` fell back to the first option. Whether `Fields` does the same for a select with nothing marked needs a look, or the branch and status assertions could change meaning. Also, `ddlcmpname` and `ddlsegment` render disabled in the exchange-tax page. A real browser does not post disabled controls, so if `Fields` skips them, those lookups fail. `Field` indexes the dictionary directly, so a missing key throws instead of yielding an empty string. I think that failure is clearer, but it changes how a broken page shows up.

Alongside this, the exchange-tax tests use `Browser.Fields` directly. The portfolio-performance tests lose their private callback wrapper, and exchange-tax loses its inline `__CALLBACKID`/`__CALLBACKPARAM` post. Both move to one method on `Browser`. The existing assertions are the test: the same expected values ("300", "4", "301", the segment and rate-type codes) must still hold when read through the shared form reader.